The result classes that derive from ResultBase name the same overrides in several different ways. The data accessor is GetSubject in some and GetObject in others. The operation accessor is OperationKind, GetOperationKind or SaveKind, and similar splits exist for the other members. Anyone reading or extending these results has to learn every variant. The goal is one consistent vocabulary across all of ResultBase and its subclasses, including ProjectSaveError and InternalError.

In ProjectSaveError, GetSubject returns the project, InnerFaults returns null, OperationKind returns AccessPermission.ProjectSave and EditKind returns PermissionTarget.ProjectEdit. InternalError overrides OperationKind (AccessPermission.Iternal), EditKind (PermissionTarget.Internal) and GetSubject (null). Sibling results use other names for the same slots: GetObject and Details, GetOperationKind and GetOperationArea, SaveKind and GetSymbolType. The member names differ from class to class, but the roles are the same. I am settling on one set of names in ResultBase: GetData, GetParameters, GetOperation, GetChangeScope, plus GetViewMode and IsExpectedError where they apply. Every override gets renamed to match.

I am only renaming, so every return value and every SpecialName attribute stays as it is. I am not adding a new abstraction or a compatibility shim. Keeping aliases would preserve exactly the inconsistency I am trying to remove. ResultBase itself has to change in the same step, along with every caller that invokes the old names. Those callers probably include whatever routes results by operation and change scope, and I still need to check them. Any override I miss will fail to compile against the renamed abstract members, which helps catch gaps. A test should confirm that each result still reports the same operation, scope and data under the new names. For example, ProjectSaveError should still return ProjectSave and ProjectEdit, and InternalError should return Iternal, Internal and null data.